Tapping a seat avatar opens a small profile page (head icon, name, chips) in Game4, the point game and Game14. Each page has its own copy of the same logic, and they have drifted apart. In Game4, an icon value that is not a number makes the page fail instead of showing a default head. All three pages should behave the same, and a bad icon should fall back to the default head.

UIGame4ProfilePage is a MonoBehaviour with four serialized fields: head image, name text, chips text and close button. It attaches the close listener in OnEnable and detaches it in OnDisable. Show maps an empty icon to 0, but otherwise it calls int.Parse, so a non-numeric icon throws. The close handler plays the CloseClick sound and closes MLPanelMgr.Game4Profile. InfoDetailForPointGame and Game14ProfilePage carry almost the same body. Game14 wires the listener in Start and calls int.Parse with no guard. The point-game page already uses TryParse.

I'm moving all of this into one abstract base. It owns the fields, the listener lifecycle, a Show that uses TryParse, and the close. Each subclass only names its panel key through an overridable PageKey, so Game4 returns MLPanelMgr.Game4Profile. A virtual close method would also work, but the only real difference between the pages is the key. Game4 keeps its two public entry points and just calls the inherited Show. The base's private serialized fields keep the same names, so I expect Game4's prefab wiring to survive, but the prefab still needs a look. Game14 named its chips field mCoinText, so its prefab reference has to be rewired. A test should check three things: a non-numeric icon shows icon 0 without throwing, an empty icon does the same, and the close button closes the Game4Profile panel with the sound.